Lingo refuses or holds up translation memories whose schema version differs from its own. It asks users to update older databases and rejects newer ones. The wish is for Lingo to accept any translation memory it can actually read. It should report a problem only when the database cannot be opened or lacks its tables.

Today the Lingo controller exposes SchemaVersion, which reads MAX(SchemaVersion) from [Admin] through the store's ReadSchemaVersion. Three places depend on it. The connection check in this controller reads SchemaVersion just to prove the database is there and holds the tables. The startup CheckSchema compares it with GlobalVariables.TranslationMemoryVersion, rejects newer databases, and offers the copy-and-switch update for older ones. Since we no longer gate on the version, I drop SchemaVersion and ReadSchemaVersion entirely. I don't keep them around unused. For the existence check I call GetLanguagePairs instead. It reads real segment data, so a missing database or missing tables still throws, and the exception still lands in LastException with DialogResult.Abort.

CheckSchema shrinks to the same probe. If GetLanguagePairs succeeds it returns the memory; otherwise it reports the failure and returns null. It no longer needs owner, and probably not the update-command routing either; RunUpdateCommand's other callers still need a look. The install test should still confirm that the installer writes the current version into [Admin]. It now has to query the table directly, because the property is gone.